The calendar sync code no longer builds against the updated Atlas logging library. Its warning calls still pass the old ATLogLevel.NORMAL value in the old argument position, and the file imports Atlas namespaces it does not use. The code needs to compile again and keep logging these failures as warnings.

In this file, two catch blocks log a failure of "ChangeUtcToUnspecified" through Logger.WARNING. Each call passes the exception, then ATLogLevel.NORMAL, then the tag. The logging library now names its levels Warning, Debug, Error and so on. Its WARNING overload also expects a second argument before the level, which elsewhere is passed as null. So ATLogLevel.NORMAL probably no longer exists, or no longer lands in the right parameter.

I will fix each call to pass the exception, then null, then ATLogLevel.Warning, and keep the "ChangeUtcToUnspecified" tag. This matches how the sibling files are being updated. I considered mapping NORMAL to some other level by position, but the call is a warning, so Warning fits. The imports of CALBEREL.Atlas.Schedule and CALBEREL.Atlas.TimeZone look unused here and I will drop them. I still need to build the project to confirm nothing in this file needs them. A simple check is that both paths still log at warning level with the same tag.